When the test base closes the open menu windows after each test, a form still open beneath the menu can react to losing focus by showing a message box. That dialog appears during teardown and can stall or break the test run. Closing the menu at cleanup should never leave a modal message pending.

Today the shared Dispose in ComprasEstoque walks Application.OpenForms, closes every frm_menu, and then calls Limpa_Produto_E_Venda. The new purchase-order test leaves frm_cad_ordem_compra open with a field in a state where its Leave handler validates. The test's own comment notes that leaving the empty order number makes the program show a message. When the menu closes, focus leaves that field, the handler fires, and a modal MessageBox opens with nothing to answer it. I'll wrap the closing loop in a Using New Dialogos block. The tests already use Dialogos to capture and dismiss messages, so this reuses the same mechanism instead of special-casing one form or clearing field values before closing.

I don't assert on the captured texts in Dispose, because which message, if any, appears depends on what each test left behind. Compras also now cleans its rows both before and after a test, including ordem_compra_a and ordem_compra_b, so leftovers from an interrupted run don't break the next one. A good check is that the order test finishes and the next test starts without a hang.